The method that fills the user selection combo box is named bindComboxProgram, which misspells "ComboBox" and wrongly suggests it binds programs. It should be renamed to say what it does, so readers of this window don't misread which list is being populated.

Today the private method bindComboxProgram takes a UserInfoListRequestData and fills the user combo box from the project member list. It reads uird.data without a null check, and when the list is empty it leaves the box empty. The name is misleading twice over: "Combox" is a typo, and "Program" has nothing to do with the content. The only caller I know of is the load path right after projectModel.getProjectUserList. I rename it to bindUserComboBox and update that call. Because the method is private, any other callers can only be in this class, which I still check.

I keep the behaviour exactly as it is, including the unchecked uird.data access and the WebException handling. This is a naming cleanup only, alongside similar renames elsewhere such as lien becoming projectModel and framework becoming iniManageModel. No new test is needed. I will build to confirm there are no remaining references, and the user list should still load as before.